When a selectable control is removed from this container, or the container is cleared, the container stays subscribed to that control's selection event. A detached control that raises ControlSelected can then still affect this container's selection state, and the container keeps a reference alive. Removal and clearing should fully disconnect the control.

Right now the removal path takes the control out of myControlList, and the surrounding code fixes up mySelectedIndex. Clear() removes each listed control from mypnlContents and empties the list. Neither path unhooks newControl_ControlSelected from the control's ControlSelected event. The existing comment in Clear even says the subscriptions stay attached. So a removed control keeps a live handler back into this container. If that control is later reused elsewhere, or fires the event by itself, our handler runs against a list that no longer contains it. The handler probably gets an index of -1 there or disturbs the selection.

I'll unsubscribe with -= at the same spot the control leaves the list, in both Remove and Clear, and correct the comment. A sibling container class has the identical gap and gets the same fix. Delegate equality on target and method makes a fresh delegate instance fine for -=. Unsubscribing a handler that was never attached is harmless. A test should remove or clear a control, then raise its ControlSelected, and assert the container's selection is unchanged.